The STEP entity classes override a set of internal hooks whose names are single letters: `a`, `b`, `c` and `d`, overloaded only by their parameter lists. Reading or reviewing an entity is hard because a call to `a` could mean loading parameters, clearing the object, setting an inverse value or setting the line number. Comments that point to "`a(ArrayList)`" or "`b()`" are just as unclear. Each hook should have a name that says what it does, in every entity and schema variant. Behaviour must not change, so the generated IFC model stays easy to maintain and review.

Each schema variant of this entity, Ifc2x3 and Ifc4, overrides ten internal hooks. `a(ArrayList)` casts positions 0 to 2 into `Position`, `Height` and `BottomRadius`. `a()` nulls the listeners, the clone list and the attribute references. `a(string, object)` stores an inverse set by name. `a(string)` reads an inverse set back, and `b(string)` says whether a name is a known inverse. `b()` returns the type-name array, and `c()` returns the matching `Class` array. `a(int)` stores the step line number. `d()` and `b(ArrayList)` get and set the clone list. The only thing that tells these apart is the signature. That is why the comments have to spell out "`a(ArrayList)`" or "the same index in `b()`" for a reader to know which one they mean.

I want names that match the roles: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. I could leave the names alone and add more comments, but that does not help at a call site, where `b(x)` still reads as noise. I could also add descriptive wrappers that forward to the old hooks. That doubles the surface and leaves two names for each operation. Every one of these is a `sealed override`, so the only clean way is to rename the abstract declarations in the base class and every override together. The compiler then forces each entity to follow, and the other entity classes in this package change in the same way.

Overloads are the main trap. Each old name covers several unrelated methods: `b()`, `b(string)` and `b(ArrayList)` share one name, and so do `a()`, `a(int)`, `a(string)`, `a(string, object)` and `a(ArrayList)`. A blind text replace on `a(` or `b(` would pick the wrong target. So I map each one by its full signature. Once renamed, no two hooks share a name, which removes the overload-resolution guesswork for readers.

The bodies stay exactly as they are. The `Signature` and `LineNumberTable` attributes, the casts and the index order all stay the same. The inverse names also stay different per schema: the Ifc2x3 variant matches "LayerAssignments", and the Ifc4 variant matches "LayerAssignment", as its comment warns. The exception text "Unknown inverse attribute: " in the entities that have no inverses also stays. Comments that name a hook need the new name: the note in `getParameterTypes` about lining up with `setParameterList(ArrayList)` and `getStepLine`, the pairing note in `getParameterClasses`, and the `toString` remark about `setStepLineNumber(int)`.

Outside the entities, whatever calls these hooks has to be updated. That probably means the STEP reader, the inverse resolution and the cloning code. I still need to check which of those call sites are in this project and which might reach the hooks by reflection using the string name. Reflection would not fail at compile time, so I need to search for string uses of the old names as well.

Compiling catches most mistakes, because any override left with the old name fails against the renamed base. For behaviour, a test should read and write one cone entity per schema and confirm the step line round-trips. It should confirm that `hasInverse` returns true for "LayerAssignments" on Ifc2x3 and for "LayerAssignment" on Ifc4, and false for unknown names. It should check that `getParameterTypes` and `getParameterClasses` still have the same length and order as the values read by `setParameterList`. Finally, after `reset`, `getStepLine` should write "$" for each attribute.